The modal confirm/message dialog type used across many screens (item picker, map editor, save slots, profile creation, results, text prompts) is called `Binding`. That name hides what the type is and is easy to mix up with data-binding concepts. Rename it project-wide to a name that says it is a message dialog. Screens must keep behaving exactly as they do today.

Right now ItemPickerScreen holds its confirmation prompt in a field typed `Binding`. It builds it from `SkinLayout.Instance`, sets a 7 s / 60 s timeout with SetTimeout, and overrides OnDialogResult(Binding) and OnDialogCancelled(Binding). On accept it calls ConfirmMode and pushes ThrottleControl. On cancel it calls RevertMode. The name `Binding` says nothing about any of this. MapEditor, SaveSlotMenu, ResultsScreen, CreateProfileScreen, NameEntryScreen, TextPromptBase and TextEntryPanelBase all use the same type, though none of them overrides OnDialogCancelled.

I am renaming the type to `MessageDialog`. This is a type rename only. Constructor arguments stay the same, including the cast to PanelLayout2 in ResultsScreen. SetTimeout calls and the reference-equality checks against fields stay the same too. The OnDialogResult and OnDialogCancelled overrides have to change in the same step as the base virtuals they override. If a screen still declares `Binding`, its override stops matching and no longer compiles, so I need to go over every subclass, including ones not listed here, and probably any other place that declares or instantiates the type. A keep-old-name alias would leave the confusion in place, so I am not adding one. Runtime behaviour should not change, so a build plus a quick check that confirm and cancel still restore or apply the display mode is enough.